The project looks up its fixed strings, such as option keys, name separators and log column text, through a helper whose namespace, class and method names are unclear random-looking identifiers. Every call site is hard to read and review. I want that helper to carry a readable, descriptive name across the whole project. Every string it returns, and all behaviour, must stay exactly as it is.

In this file the option parsing reads the two debug flags by calling emYpxP33xAq8jO8oJ1.eopWKtZX1 with the keys 0x1128 and 0x1144. The connection-naming path builds connection.name from connection.Name, the string for 0x115A and port.FullName. Nothing is wrong with what these calls return. The problem is that the names eIOTCwgtN7fvJXNYMS, emYpxP33xAq8jO8oJ1 and eopWKtZX1 say nothing, so readers cannot tell a string lookup from arbitrary logic.

One option would be to replace each call with a literal. I won't do that: I leave the table contents unread, and rewriting them by hand could easily change a key or separator. So I keep every numeric key and rename the lookup to HiddenStrings.HiddenStringTable.Get. This file imports the namespace, so the using directive changes. The result logger and the XML reader use the fully qualified form and change too. The table class itself must be renamed to match. The compiler will reject any call site I miss, but reflection or string-based references probably still need a look.

Tests should check three things. Options with these keys still set logDebugInformation and logDetailedLocalDebugInformation. A missing option still leaves each flag false. Connection names and the log header text come out byte-for-byte as before.